When the app sends an SMS, the user gets no feedback on whether it went out. There is already a receiver that handles the SMS-delivered broadcast, but nothing handles the sent result. The user should see a short message saying whether the SMS was sent or failed.

The file already has an SMSDeliveredReceiver that reacts to the delivery broadcast, but the "sent" stage has no receiver. So when the pending intent for a sent SMS fires, the user learns nothing. I'll add a sibling BroadcastReceiver with Enabled = true. It reads ResultCode as an int and shows a short Toast, "SMS Sent" or "SMS not sent". I'll use the application context for the toast, as the surrounding code probably does, so it doesn't depend on the receiving context.

Android reports success as -1 (Result.Ok). Every other code is a send failure (generic failure, radio off, no service and so on), so I only split the two cases and don't list each failure code. The sending side still needs a look: it has to pass a PendingIntent aimed at this receiver as the sent intent, or the receiver never fires. A test should check that a -1 result shows the success text and that any other code shows the failure text.